When a device answers a configuration command with several messages, Response runs them together into one unbroken string. Message boundaries are lost, words fuse across them, and the result is hard to read or parse. Each reply message should appear on its own line.

ReadConfiguration sends command.Command and then loops over ReadMessages(), appending each message to a StringBuilder with nothing in between and counting them. It stops when command.ExpMessage shows up in the accumulated text, when command.ExpMessagesCount messages have arrived, or when SmsTimeout passes. Because the pieces are glued together directly, the boundary between two replies is gone from Response. The simplest fix is to append "\r\n" after every message and update the doc comment to say Response holds one message per line. The count logic is unaffected.

The marker check works on the joined text. A marker that used to match only across a boundary will no longer match, and that is probably the right behaviour. Response now ends with a trailing line break, so callers that compare or parse it need a look. A test should feed two or three messages and check that each one sits on its own CRLF-terminated line. It should also check that a marker contained inside a single message still ends the read early.